The XML reader helper in SyteVia.Common.Serialization has small readability problems. A private field name carries a spelling mistake ("Loging"). A few methods hold values in temporary locals that add nothing. One loop walks a needless copy of an array variable. Please clean these up so the class reads more clearly and is easier to maintain. Behaviour, public surface and serialized output must stay exactly the same.

The private field `_lastLogingElementName` is misspelled next to its sibling `_lastLoggingAttributeName`. I rename it to `_lastLoggingElementName`. Every use inside the class has to move with it, so I need to search the whole file for remaining references before building. Because it is private, nothing outside the class can depend on it, although anything reaching it by reflection would still need a look.

Two deserialize paths, the non-generic object reader and `ReadElementAsObject<T>`-style code, store the result of `serializer.Deserialize( this.XmlReader )` in a local and return it on the next line. I return the expression directly. The cast to T in the generic path stays as it is. In the serializer cache key builder, `extraTypes` is copied into a local `array` before the loop. That copy is only a reference alias, so indexing `extraTypes` directly is equivalent. The existing null check already guards against a null array, and an empty array simply skips the loop, as it does now.

I considered deeper restructuring, such as replacing the `string.Format` concatenation, but I chose not to. This change should stay purely cosmetic so the cache keys come out byte-for-byte identical. A useful test would pin the cache key, or cached serializer reuse, for a type with and without extra types. It would also confirm that deserialization of a sample element still returns the same object.